Any Oberon module that uses SET stops the compiler. Set constructors such as {}, {e} and {a..b}, the operators + - * /, the relations = and #, and IN all end in a "not implemented" exception. SET values should compile and run like any other basic type: constant sets folded at compile time, sets printed in braces as "{1, 3, 4}", and sets passed across module boundaries through exported variables and procedure results. Negating a condition with ~, as in ~(i IN s), must also give the correct result.

At present SetOp and SetRelation throw NotImplementedException, and so do the three constructors MakeEmptySet, MakeSetFromInteger and MakeSetFromRange near InterfaceFromClass. The parser already reaches these entry points, so the gap is only in code generation. Since the compiler has a setType, I only need to decide how a SET value looks at run time and then emit code for it.

The simplest option the code offers is a plain int32: Item.val already holds an int for constants, and or, and and xor would cover the operators. But then WRITELN could not tell a set from an integer, and a SET in an exported signature would look like INTEGER to other modules. So I'll use a small value type OBERON.SET in its own assembly. It wraps the bits and has Of, Range, In, the four arithmetic operators, equality and inequality, and a ToString that prints braces. I register it under "OBERON.SET" next to the System types so GetTypeName(setType) resolves to it. SetMember builds call signatures from that name. It drops the first ten characters of the type name to get the declaring-type part, which probably assumes a "valuetype " prefix, so I need to check what GetTypeName returns. The return type is picked from the member name: bool for In and the equality operators, void for .ctor, SET otherwise.

Constants stay as bits in x.val. MakeEmptySet becomes a constant 0. MakeSetFromInteger uses 1 << val when the element is constant and calls Of otherwise. MakeSetFromRange folds with a loop from x.val to y.val, so a > b gives the empty set, the same as the run-time Range; otherwise it calls Range. SetOp folds when both operands are constant: op 6 is union, 7 difference, 1 intersection, and anything else symmetric difference. In the non-constant case only 6, 7, 1 and 2 map to operator methods, and any other op is marked as a type mismatch. Loading a constant set emits ldc.i4 with the bits followed by newobj on the int32 constructor, so constants and computed values share one representation on the stack.

SetRelation accepts IN with an Integer on the left and a Set on the right, and = or # between two sets, each through the matching call. It honours the flush flag between the two loads. Every other combination is marked as a type mismatch, and the result is a BOOLEAN on the stack.

That exposes a bug in NOT. A cjump whose c is 0 means "a BOOLEAN on the stack", and NOT negated it with -c. Because -0 is still 0, the swap of the true and false chains had no matching condition inversion, and ~(i IN s) would come out wrong. I'll use c = 1 for a negated stack boolean: NOT maps 0 and 1 onto each other and negates the relation codes as before, and JumpIf treats 1 like a negative code, turning it into 0 and inverting value. This relies on relation codes starting at 9, so 1 cannot collide with one.

The test runner also has to copy OBERON.dll beside the compiled program and compile library modules with /dll first. The test should pin down printing of a non-empty and an empty set, mixed constant and variable elements and ranges, all four operators including ones against a CONST set, IN combined with ~ and &, INCL and EXCL followed by = and #, MIN(SET) and MAX(SET), and a SET variable and a SET-returning procedure imported from another module.